Importing a P24 HEX file that is missing its end record has no test, and we need to confirm it is refused with code -5 and that message is shown. Failed imports can also leave the program, EEPROM and config working files open, which may disturb later imports. Invalid files should be rejected cleanly every time.

ImportP24HEXFile closes ProgMemFile, EEDataFile and ConfigFile only inside an outer If block, after an inner If has ended. When validation fails and that block is skipped, the three files are probably never closed. That could leave them locked or unflushed for the next import in the same session. The fix is to move the three Close calls below that End If so they run on every path. I prefer this over adding extra Close calls to each failure branch, because it keeps one exit point. I still need to check that all three files are always open by the time that point is reached.

For the test, I'll widen ImportRefusesABadChecksum into InvalidHexFilesAreRefused. The bad checksum case stays, and I'll add a file written from Program minus its last line, which is presumably the end record. It should return -5S and show "-5" in a message box. Running both imports on one main form also checks that a failed import does not break the one after it. In the Ui helpers, AnswerDialogs should skip dialogs that are not yet visible, so the answer lands inside the dialog's modal loop. The Run timeout also drops from 180000 to 60000 so a hang fails sooner.